The PlayerCollision patch that stops players from standing on rocket hulls spells out fully qualified names everywhere: the Harmony attribute, CodeInstruction, and the generic IEnumerable. Other patch files in the mod are being moved to short names, so this one now reads differently from its neighbours and is harder to scan. Please bring it in line with the others using the usual short names. Behaviour must stay exactly the same: rocket hull colliders still must not count as platforms.

RocketsAreNotPlatforms patches PlayerCollision.FixedUpdate with a transpiler. After every Call or Callvirt to a Physics2D method that returns RaycastHit2D[], it inserts a call to Filter. Filter drops hits whose collider has a RocketHull parent and keeps hits with a null collider. That logic is fine. The only issue is style. The attribute is written HarmonyLib.HarmonyPatch, and the transpiler signature and loop use System.Collections.Generic.IEnumerable and HarmonyLib.CodeInstruction, while MethodInfo, Physics2D and Where are already used by short name. I'm switching to HarmonyPatch, IEnumerable<CodeInstruction> and CodeInstruction.Call to match the other patch classes being tidied in the same pass.

I'm leaving the System.Reflection.Emit.OpCodes references as they are. I'm not sure a using for Emit is in scope, and widening the imports isn't needed for this. Before building I still need to check that the file has usings for HarmonyLib and System.Collections.Generic. I also need to check that no Player or Graphic-style ambiguity appears here, since the other files had to handle global::Player. Since only type names change, the emitted IL and the patch target should be identical, so no new test logic is needed. An existing check that a player can't land on a rocket but can still stand on normal ground is the right regression to rerun.